The RetryPolicy parser does not build: it declares two parsePartialFrom methods with identical parameters that differ only in return type, which C# rejects. Parsing partial RetryPolicy messages through the protobuf parser should compile and still yield a RetryPolicy instance.

RetryPolicyParser currently has a public virtual parsePartialFrom that returns RetryPolicy by calling the parsing constructor. It also has a public override object parsePartialFrom with the same CodedInputStream and ExtensionRegistryLite parameters, which forwards to "the typed one". C# cannot overload on return type alone, so these two members clash. Even if they were allowed, the forwarding call would bind back to the override and recurse. The Java bridge-method pattern simply does not carry over. The same fix is being applied to other parsers, such as the ones for FilterExpression, ChangeInvisibleDurationResponse and ReceiveMessageRequest.

The fix is to keep one method: the override returning object, whose body is the RetryPolicy constructor call. Keeping only the typed method is not an option, because it would not satisfy the abstract base member. Any caller that relied on the RetryPolicy return type now needs a cast, and that still needs checking. I also drop the static constructor. Its only job is calling AbstractParser.ayvi(), whose purpose is unclear. I should confirm nothing depends on that call running. A test should parse a serialized RetryPolicy through the parser and check that the result is a RetryPolicy with its fields intact. It should also check that malformed input raises InvalidProtocolBufferException and does not recurse.